Filter data (color, layer, layout and block lists) assigned to the storage can be wiped unexpectedly. If a list is stored while the cache still belongs to a different drawing, the next read notices the changed database and clears everything, discarding the freshly assigned list. Assigned data should persist until the active drawing actually changes.

Each getter for ColorData, LayerData, LayoutData and BlockData calls CheckIfDocumentEqual before returning its field. Each setter just writes the field. Judging by the comment in the storage class, CheckIfDocumentEqual clears all four lists together whenever the tracked database is null or differs from the active document's database. So when a setter runs before any check has caught up with a drawing switch, the value lands in a stale cache, and the next getter resets it. I need the setters to run the same check first. Then any pending invalidation happens before the assignment, and the new list stays until the drawing really changes. Dropping the clearing from the getters would instead leave data from the old drawing in place.

The same pattern appears in the other numbering storage classes, so I apply the fix to all of them. I also update the comments that say setters skip the check. A test should switch the active document, assign a list, read it back, and get the same list. It should also confirm that a later drawing switch still clears it.